The V10Preview2 adapter code for the IxteMex API no longer builds once both the V10 and V10Preview2 API assemblies are referenced together. The two assemblies expose the same IxteMex.Api namespaces, so type names become ambiguous. Every name that reaches into the shared namespaces should resolve to exactly one assembly, with no change in behaviour.

Right now this part of OperationServiceInternal imports IxteMex.Api.Data.Device, Documents, Orders, Payments, RemotingHelpers and UI by bare namespace. That only works while a single assembly defines those namespaces. Once the V10 and V10Preview2 API assemblies are both referenced, IPaymentProcessor, IOrder, IViewManager and similar names can bind to either one. The compiler reports ambiguity. My fix is to declare extern aliases for both references, qualify the data, remoting and UI imports with the V10 alias, and, inside the namespace, pull in IxteMex.Api from V10 and IxteMex.Api.V10Preview2 from the preview alias. That way IOperationServiceInternal and the other contract types resolve to the preview assembly. Writing the fully qualified name at each use site would also work, but it is very noisy across partial files. IxteMex.Api.Extensions and the Helpers namespace stay unaliased, which probably means they live in this project.

Every partial file of OperationServiceInternal, NotificationService, and any place that writes global::IxteMex.Api... in signatures needs the same aliasing. The project file also has to assign the aliases to the two references. Where a name exists in both alias imports, as INotificationService does, I add an explicit using-alias. The test is simply that the project compiles with no ambiguity errors and that explicit interface implementations still match their interface members.